The HTTP helper coroutines (doGet, doPost, doGetNoEncrypt) create UnityWebRequest objects and never dispose of them, so their native resources linger after each call and Unity can warn about leaked requests. Every request should release its resources once the coroutine is done.

Right now doGet, doPost and doGetNoEncrypt each create a UnityWebRequest with Get or Post. They yield on SendWebRequest, then read the result in a try block and call the callback. Nothing calls Dispose, so the native buffers and handlers stay alive until the garbage collector or the engine deals with them. With frequent calls that adds up.

I'll make each request a using declaration. It disposes when the iterator finishes, whether that is a normal exit or an exception. An explicit Dispose at the end would miss the early exits, and a using block would force me to re-indent the whole try body. Dispose runs only after the try has read the response, so reading request data stays fine. One thing I need to check is that the project's C# language version supports using declarations. The weather coroutine in BaiDuTianQi has the same leak and gets the same fix. To test, I'd let a coroutine finish a request and confirm the request is disposed and no leak warnings appear.